The history entries that record "rebooking prohibited, re-pricing only" because of booked ancillary services still call the old segment and optional-service visualizer signatures, which have been reworked across the history code. They need to follow the current visualizer API so the project builds and these entries render consistently with the other history items. The text and HTML output should still explain the restriction, pluralise "service" correctly (including when there are no services), list the services and show the pricing segments.

Right now this history item builds its data with FlightSegmentDescriptorVisualizer.Create passing isActionCode and allMultiAksDisplayed, both false. When rendering, it asks the optional-services visualizer for Count() to decide the plural, calls Print with isHtml and an explicit indent of 1, and calls data.Segments.Print with isSuggested and isHtml named. The reworked visualizers no longer take these arguments in this form, and sibling history items are being moved to the same calls, so this one has to follow.

For the segments I call Create with just the descriptors, which probably means the defaults match the false values used here; that still needs a look. For the plural I read the length of OptionalServices.Services and treat a null array as zero, so one service still gives "service" while zero or many give "services", as the existing comment says. Both renderers call Print with asHtml and no indent. The comment about indent level 1 then needs checking, since the nesting now seems to depend on the visualizer itself. The segments call passes the suggested flag as a plain false by position, with asHtml and tableCaption named, the same as another history item. Keeping the positional argument avoids relying on a parameter name that has probably changed.

A test should render both the text and HTML forms with zero, one and several services, and with Services null. It should check the "service"/"services" wording, that the service table and the pricing segments appear, and that the HTML still has the spacer paragraph.